Calling Open on the push-notify client before Initialize, or otherwise before log and proxy settings are supplied, should fail with the client's documented call-order COM error, not with a crash from missing settings. The error-code types also need to resolve from the Common namespace so the library and its unit tests build.

Today the client starts with pushNotifyLogInfo and pushNotifyProxyInfo set to null, and only Initialize fills them in. If Open runs first, the error path probably reads the log settings while writing the call-order error. That would raise a NullReferenceException instead of the COMException carrying the OPEN_MULTIPLE HRESULT. I could add null checks at every place that logs, but giving both fields a default empty LogInfo and ProxyInfo is simpler. It keeps every path working on a real object, and Initialize still replaces them. I still need to check that an empty LogInfo makes logging a no-op or uses defaults, and does not throw on its own.

The error enums such as HResult_Client now sit in the Common namespace, which this file already imports. The ErrorReson import goes away, and I need to check that nothing else still refers to it. The tests should pin down two cases. Open before Initialize fails with the OPEN_MULTIPLE code. Initialize with an empty polling address fails with the INVALID_PARAM_PATH code.